The resolution tests check names and members in isolation, but nothing checks how a real editing position in a parsed document becomes a resolution context. When someone edits a Python file and places the caret after a dotted expression, completion and quick info need to know what that expression refers to. This should hold for a variable assigned from a call to a function in the same module, and for listing the members after a trailing dot. This path has no coverage, so regressions in locating the caret's expression or resolving it would go unnoticed.

Today the resolution tests build modules and ask the resolver about names directly. They never go through a document: a CodeDocument with a Python SyntaxLanguage, a lexer, a parser and a project. A new context factory is taking shape. It reads tokens backwards from an offset to find the start of a primary expression (names joined by dots, calls, subscripts). It also classifies locations such as comments, strings, import names and def/class bound names. I want a test that drives the whole path, from a snapshot offset to resolved results.

For the source I'll use a small module with a Greeter class that has a greet method, a make() function that returns Greeter(), and then g = Greeter(), h = make(), a line "h.greet" and a trailing "g.". Placing the offset right after "h.greet" with the Self kind should resolve to exactly one result named greet. That only works if h's type comes from make()'s return value. The resolver probably finds that through the project's active modules keyed by the document's file name, so I'll set FileName to "greeting.py" and register the parsed CompilationUnit in project.ActiveModules under that name. Placing the offset right after "g." with SelfAndSiblings should list members that include greet. I'll use Assert.Contains there, because the member list may also contain inherited object members.

Setup needs a few things. First, PythonParserTests.SetStrings, which probably prepares shared resource strings. Second, the language registrations: lexer, parser and project. Third, the usings for the text, text-implementation and Python-implementation namespaces. The parse goes through the document's parser, and that probably relies on the ambient parse request dispatcher. So the class should join the "AmbientParseRequestDispatcher" xUnit collection. Otherwise it could run in parallel with other tests that touch that shared state. This applies to the whole class, not only the new test, but the existing tests don't mind running serially.

Edge cases the test covers: an offset at the end of an identifier rather than after a dot, and an offset just after a dot with nothing typed yet. In the "g." case the backwards walk of GoToPrimaryExpressionStart stops at the trailing dot, because it steps over a dot only after it has read a name or a bracketed group. I'll compute the offsets with IndexOf on the literal text so they stay correct if the source string changes.